On a taxed sale, the default page header always prints the untaxed set of item captions. A local sale (CGST with SGST/UTGST) or an interstate sale (IGST) therefore gets headings that don't line up with the item row that actually prints. The header should use the captions of the sale's own tax variant.

In LoadPrintFormat, the body format from P3 already goes through TaxVariant, so the item row printed is the one matching the sale's tax type. The header format from P1 is taken raw. The designer's Load Default is being changed to write three header variants, each ended by {SPLIT_TAX_ARRAY}, with captions sized to the no-tax, CGST/SGST and IGST item rows. Left raw, PageHeader_Format would print all three variants, or at least not the matching one. Putting P1 through TaxVariant, exactly as P3 is, probably selects the header piece that matches the body, and I add no separate splitting logic. A header without the marker should presumably pass through unchanged, but I still need to check how TaxVariant treats that case. PageHeader_Lines comes from V2 and stays as it is. I also need to confirm that V2 counts one variant rather than the whole stored text.

The test should save a sale three ways, untaxed, local and interstate, in a format whose header was filled by Load Default. For each, it should assert that the caption widths in the printed page's header row equal the widths of the item row printed on that same page.